Opening the presets list for export options or face filters presets fails. Each entry hits a NotImplementedException while its edit icon and tooltip are picked, because only actor profile, BVH import and CSV import presets are handled. Export and face filter presets should show the same "Update preset" / "Already applied" behaviour as the import presets, so team presets of those kinds can be browsed and applied.

The presets list entry chooses its EditIcon and its tooltip text with two switches on StudioPresetType. ACTOR_PROFILE gets the Edit icon and "Edit preset". BVH_IMPORT and CSV_IMPORT get the Update icon and "Update preset" or "Already applied", depending on CanUpdatePresetData. Every other type falls through to a NotImplementedException. EXPORT_OPTIONS and FACE_FILTERS are plain data presets, like the import ones, so they belong in the update arm and not the edit arm. I add them to the existing `or` pattern in both switches, so the icon and the tooltip stay consistent. The default throw stays in place, so any new preset type still fails loudly rather than getting a silent default.

A UI test should cover the path end to end. It creates a team EXPORT preset with framerate 60, loads presets, and opens the list for EXPORT_OPTIONS. It then asserts that the single entry reads "FBX 60" / "Update preset", and that applying it sets the export framerate to 60 and hides the panel. The same test can check the free plan limit text and that AddPreset throws.

That test builds a StudioIconManager, which is a singleton. The test teardown therefore also needs to reset its s_instance, just as it already does for ErrorPopupPanel and StudioInfoContentManager.